Before the claim list opens a payment specification, it needs to ask the main window whether one is already open, so it doesn't open a second copy. Today the main window gives no answer. It should report open or not, and on error report open, so nothing opens.

The main form's constructor wires OpusGlobal's delegates (DelOpenNatRegSearch, DelOpenCustomerHistory and others) to private OpusGlobal_ handlers. Nothing is wired for asking whether a window is already open, so probably OpusGlobal's CheckOpenMDIWindow has nothing to call. I'll follow the existing pattern. A handler OpusGlobal_CheckOpenWindow takes (sender, OpusWindowEventArgs) and forwards guidArgument, intArgument and windowType to a new CheckOpenWindow on frmOPUS. That method looks up an opened frmPaymentSpecification with GetOpenedForm. Then I assign DelCheckOpenWindow next to the other delegates.

OpusWindowType only has None and SePaymentSpec. I'll add PaymentSpecification as an alias of SePaymentSpec, plus Tvr2008 = 2. Tvr2008 gets no lookup yet, so it returns false, and the guid and int arguments go unused for now. Both catch blocks call HandleError and return true, so a failed check stops the window from opening. A test should pin down that, with no payment specification open, CheckOpenMDIWindow returns false for PaymentSpecification.